The UI project does not build because several screens open dialogs that this shell does not have. The expense receive screen needs a row dialog for cash, bank and account-to-account receipts that returns the row it builds. The gift card screen opens a card-printing form from the LabelPrinting namespace for a single card. The contractor contract clearing screen needs an insert-or-update dialog. I want these references to resolve so the project compiles, even though the dialogs do nothing yet.

The callers reference types that do not exist in the places they look. The expense receive screen builds a row dialog from an ExpenseFormMode and an ExpenseReceiveArticleModel, and reads the result from a `model` property. The gift card screen looks up FrmGiftCardPrinting under AccountingSystemUI.LabelPrinting and passes it a GiftCardDisplay. The reception clearing screen passes a ContractorContractModel and an optional ContractorContractClearingModel. This file already declares inert placeholders of this kind, for example FrmFund and FrmNewBookOfAccount, so I will add these next to them with matching signatures and empty bodies. For the gift card print I will derive from the existing AccountingSystemUI.FrmGiftCardPrinting rather than write a second form. That way it keeps the form id already registered for it. The `model` property has a private setter and is never assigned, so callers get null. That is probably fine because this shell never produces a row. Callers should still be checked for any that dereference `model` without testing for null.

Other files need work too. Some references have to be fully qualified, such as Resource.CommonClass.StringEx and BLL.Person, where names now clash. The sale factor selector must resolve as SaleUI.SelectFactor. The ExpenseNew enum also has to exist. The main check is that the whole solution compiles. A simple test could open each dialog and confirm it constructs, and that `model` stays null.